Loading the "Museum" or "Garden" map leaves an empty scene. There is no arena to play on, no match logic and no match interface, so a game started from the lobby cannot actually run. Each map scene should give a playable match: a walled floor with spawn points, the match system with its settings, and the full match UI. That UI covers the per-player HUDs, the start countdown, the scoreboard, pause and its option windows, the winner prompt and the end screen. The Museum also needs the centre hill that its achievement counts kills on.

Right now the map builder's `Build(string name)` has an empty body. Whichever map the lobby loads, nothing is created: no camera, no GameSystem, no floor, no spawn points, no UI. Every script that expects a match to be present finds nothing, so the lobby can start a game but the game has nowhere to happen. The player prefab, HUD prefab and score row prefabs from `MatchPrefabs` exist to be referenced from here, so filling in this builder is what connects them to a match.

The two maps differ only where a script reads a difference. As far as I can tell, that is `AchievementManager.museumCenterHill` on the Museum. Separate builders per map would duplicate everything, so I keep one builder. Under a `name == "Museum"` check it adds a trigger-zone Hill with `supportsAI` off and hands it to the achievement manager.

Order matters because components wake as they are added. The overview "Main Camera" goes first, found by its name, so there is a view before the match and at game over. The "Game" object with GameSystem, GameSetting, RoomSetting and the network views must exist before any UI, since the UI's Awake and Start read `GameSystem.Instance`. The scoreboard is built after it for the same reason. GameSystem gets `MatchPrefabs.Player` and `LobbyPrefabs.Controller`. I also add the CaptureTheFun controller and a HillManager on every map, not only in their modes. In Deathmatch they simply stay idle, but bots and players ask them who carries a pickup or whether a hill is live, so leaving them out would break those queries.

The arena is a 32×32 floor whose top sits at y = 0, with four walls and six spawn points. The spawn points are tagged "SpawnPoint", set to neutral, and turned to face the centre, with the y component cleared so they don't tilt. They sit at y 1.05, which matches the player capsule's centre above the ground at a spawn point, as the player prefab describes it.

The UI needs care in a few places:
- The end screen's next-round button starts faded, and its keyboard emote is empty.
- The pause screen's restart button starts inactive, since it is for training only. It stays in `buttons` but is left out of the navigation column, while resume is in the column but not in `buttons`.
- The control customisation window needs the pause screen, so the pause screen is built before the menus.
- The key binding, preset and customisation windows, along with the options built through `Common.Options`, are the ones that pause opens and game over closes.

Each field the scripts read, such as `EndGameScreen.scoreLabel`, `ScreenDividers` dividers and `StartGameInfo` labels, has to be assigned, or those scripts will fail on null. `View` and `Common` need to provide the helpers I lean on here (`Obj`, `Label`, `Button`, `Fade`, `Scale`, `Row`, `Column`, `Clip`, `OptionRow`). That still needs a look.

A test should build both maps and check several things:
- GameSystem.Instance is set before the UI components wake.
- There are exactly six active objects tagged "SpawnPoint", each facing the origin horizontally.
- `museumCenterHill` is non-null on Museum and null on Garden.
- CaptureTheFunController and HillManager exist on both maps.
- The end screen and scoreboard reference the expected slot prefabs.
- The pause screen's restart button starts inactive, while `buttonNavs` has one entry per button.